The custom EPC data access layer is hard to read and maintain. Container types and status codes appear as bare numbers, such as container type 5 in the container update path, so readers have to guess what they mean. Stub methods assign a value to a local variable only to return it. An unused local sits in the container-detail code, and status values are cast to a type they probably already have. The layer should state its intent in named terms and drop the dead code, while keeping exactly the same behaviour for callers and the same values in the database.

Right now the container update writes the container through `oPersistence.Update`. Then, when `i_bFromBackend` is true and `i_lContainerType == 5`, it calls `UpdateOtherContainers` for the same host container. The comment only says "Containers of type 5", which tells a reader nothing. `UpdateOrderLineStatus` and `UpdateOrderStatus` pass `(int)i_lStatus` to `SetLineStatus` and `SetOrderStatus`. `GetLastSerialNumberLong` and `GetSerialNumber` each put a literal into a local and return the local. In the container-detail method, `lReturnValue` and its comment look dead: the method builds a `ContainerDetailTO` and a `ListRequest`, and the variable never seems to be used.

The need here is readability, not a defect. Type 5 means a pallet, and the project's `RFIDConstants.RFIDContainerType` enum has a `PALLET` member. I'd rather compare against `(int)RFIDConstants.RFIDContainerType.PALLET` than add a local constant or just improve the comment. That keeps the meaning tied to the enum the rest of the code uses, and the sibling files are moving their status literals to `RFIDStatus` in the same way. Before relying on it, I still need to confirm that `PALLET` really has the value 5. If it doesn't, the backend path would silently stop updating sibling containers. I'll reword the comment to say pallets.

The `(int)` casts on `i_lStatus` only help if the parameter is wider than the setter's argument. My reading is that the parameter is already an int, or is accepted by the setter as is, so the cast does nothing. I need to check both signatures. If `i_lStatus` turns out to be a long and the setters take an int, dropping the cast will not compile, and I must keep it. The stub methods become direct returns of 55555 and "12345" with no change in value. Removing `lReturnValue` is safe only if nothing later in that method reads it, so I'll scan the rest of the method before deleting it.

A test should check three cases. A backend update of a pallet-type container still triggers `UpdateOtherContainers`. A non-backend pallet update does not trigger it, and neither does a backend update of another type. Order-line and order-header status updates should persist the same integer they are given, and the two serial-number stubs should still return 55555 and "12345".